The test suite does not cover the Class (lesson) feature at all. There is no check that the lesson menu lists its kinds, that the grade list only offers grades the user has reached, or that playing a grade works. The cases to cover are playing once, which should spend one AP and award one EXP, and auto play, which should carry the grade to completion, raise it by one, grant the reward and return to the grade list. Regressions in this flow currently go unnoticed, so I want end-to-end tests that drive it through the UI, as the existing battle and album tests do.

The test class already drives the game through its screens. It presses buttons through User.Press, reads private fields through User.Field, waits on scene names with GameFixture.WaitFor, and returns with BackHome. Nothing in it touches lessons yet. The home menu's Class button (index 3) opens the "Lesson" scene. Its TouchLessonButton leads to "SelectLesson", where a LessonSceneSubLogic holds a dataList of LessonListDataType rows and a lessonTableView. Picking a row opens "PlayLesson", driven by PlayLessonLogic. Lesson type 71 is the one I'll use throughout, and LSHandler.Inst.GetLesson(71) exposes iGrade, iLV and iRepeat.

Several tests need to reach the same screens, so I'll factor the navigation into helpers instead of repeating the presses. One helper opens the grade list. One reads the row ids from dataList. One opens the lesson matching the user's current grade. That last one finds the highest dtLessonSubList entry of type 71 whose Grade does not exceed the user's iGrade, then selects its index through the existing Select helper. It then waits until _isEnablePlayLesson turns true, so the play button is actually live before any test presses it. Computing the id from the datatable, rather than hardcoding 7101, keeps the tests valid however far the fixture user has progressed, since these tests change that progress themselves.

For the listing test, I check that the first kind's menu button title reads "Magic basics". In the grade list, 7101 must always be present. For 7102, the assertion is that it is listed exactly when the user's grade is at least 2. That pins down the rule that unreached grades are hidden, and it holds whatever state an earlier test leaves behind.

For a single play, I encode progress as grade*100 + LV*10 + repeat and wait until that number changes, rather than predicting which field moves. Then I assert AP dropped by one and EXP rose by one. Afterwards the lesson may still be on screen, or it may have advanced into another scene. So I wait, with a longer 900 limit, for either the scene to change or play to be enabled again, before calling BackHome.

Auto play is the harder case. Completing a grade runs through several lines and can raise item popups that block progress. I loop a bounded number of times, up to 20. Each pass runs the engine until either the grade changes or the LessonPlayer's _itemPopupView is showing, and hides the popup if it is. Then I assert the grade went up by exactly one. The crystal check of +3 applies only when the starting grade was 1, because that is the only reward I'm confident of. Finally, a second bounded loop of 10 passes dismisses any remaining popups until the scene leaves "PlayLesson", and the test confirms it lands back on "SelectLesson". The bounds keep a broken flow failing quickly instead of hanging.

What still needs a look is whether these fields and methods exist with these exact names and types: dataList, lessonTableView, _isEnablePlayLesson, lessonPlayer, _itemPopupView, TouchPlayButton and TouchAutoPlayButton. I also need to confirm that the fixture user starts with enough AP, and whether test order matters, since the tests advance real progress. The file also needs the using directives for Linq and List if they are not already present.